Calls that toggle objects on and off, such as the turn lights in EmergencyEvent, pass their boolean with a redundant named-argument label (value: true). This reads oddly next to ordinary Unity code. The calls should use the plain positional form, consistently across the scripts, with no change in behaviour.

In EmergencyEvent, both the stop routine and the flashing coroutine call turnLights.SetActive with an explicit value: label. It does nothing, since SetActive takes a single bool. It only makes the calls noisier and unlike the style most Unity code uses. The same labelled form shows up elsewhere: CarLights for flares, brake lights and turn lights, ComponentLinks, ChangeCamera, DayNightCycle, and the EnablePause(val: ...) calls in Events. I want one consistent convention, so I'll drop the label everywhere rather than leave it only in some scripts.

Named arguments are resolved at compile time and map to the same single parameter, so removing them can't change which overload runs or what value is passed. Behaviour stays the same: the triangle colour, the emission colour and the 0.5-second blink loop are untouched. There's nothing new to test. A compile and a quick play check that the hazard lights still flash and reset to white and black is enough.